The auth flow reads the server's current requirements in two places, GetNextRequirement and FindRequirement, each with its own copy of the cast chain over the two possible answer types, and the copies check them in different orders. I want a single place that decides which requirements the last server answer holds, so both callers agree and future changes only touch one spot.

Today GetNextRequirement casts _result to PossibleAuthConfigurationRequirements first, keeps that cast to set IsConfiguration, and falls back to PossibleAuthCredentialRequirements. FindRequirement does the same lookup but tries the credential type first. The order probably makes no practical difference, since _result is presumably one type or the other. Still, it is duplicated logic that can drift. I'll pull the lookup into a private helper that returns the requirements list, or null when the answer carries none. Both callers then go through it. GetNextRequirement still returns null in that case, and FindRequirement still yields null through the null-conditional.

Since GetNextRequirement no longer holds the configuration cast, I'll compute IsConfiguration with a plain type test on _result. That gives the same result as the old null check on the cast. The helper's return type is List<AuthenticationRequirement>, which I expect matches both Requirements properties; that needs a quick check. Behaviour should stay the same, including First() throwing when no requirement of type T exists. Tests should confirm that IsConfiguration is true only for configuration answers, that GetNextRequirement returns null for other results, and that FindRequirement works for both answer types.